When a Telrovex detector reports a second-stage fire alarm, the extended status shows Fire 1 instead of Fire 2. A Fire 2 status always arrives with the Fire 1 bit set as well, so the higher alarm is never displayed. Operators need the most severe active alarm shown, so Fire 2 must win over Fire 1, Aux and PreAlarm.

Right now the basic status byte is mapped to a single AlarmFlags value through an if/else chain that tests FireAlarm1 first, then AuxAlarm, then PreAlarm, and FireAlarm2 last. The comment even states that Fire2 is chosen only when no other alarm bit is set. Because a device in Fire 2 also sets FireAlarm1, the first branch always catches it, and the Fire2 branch is effectively dead for real devices. The fix is to move the FireAlarm2 test to the top of the chain so the highest alarm wins. I also need to rewrite the comment to state that ordering.

I keep the single-value, first-match structure rather than reporting several flags at once, because callers expect one alarm flag and the fault mapping below follows the same pattern. The order of Fire1, Aux and PreAlarm among themselves stays as it is. A test should set both FireAlarm1 and FireAlarm2 on a simulated Telrovex device, read the extended status, and assert that AlarmStatus is Fire2. The existing checks on the fault and the output should stay in the same test.